The beam gaiting business logic has tests for selecting lists by criteria, but nothing checks that saving a brand-new beam gaiting document actually lands in the database correctly. We want coverage showing that a new document sent through the normal Save entry point is stored under the number it was given. It should keep its date, transaction type, work center, machine, speed, warp meters and picks per inch, and record the logged-in user as creator. A silent mapping mistake here would corrupt production records.

BeamGaitingBLL is reached through Program.Run with a JSON payload and a login, and Save returns the new id as an int. The existing tests only cover SelectList. So nothing pins down how the JSON fields map onto TBEAMGAITING columns. One property name, BeamGaitingBeamGaitingDate, repeats its prefix, and it is unclear why. That is exactly the kind of name where a mapping could drift unnoticed. I want a test that sends the payload the way a client would and reads the row back with plain SQL rather than through the BLL.

The setup has to be self-contained. I clear TBEAMGAITING and remove any user with id 1 or code 'admin', then insert that user. I also recreate business transaction type 1441 with code 'BG'. I give it NOGENERATIONTYPE 1, which probably means the number is taken as supplied rather than generated, so "BG-1" should survive unchanged. If that assumption is wrong, the number assertion will show it. I set BIZTRANSACTIONCLASSID to -1 so no class-driven side effects such as stock posting come into play. Upper and lower beam lot ids stay -1 for the same reason. The id sent is 0 so Save treats the document as new.

The assertion compares one whole row as a single string. It covers the returned id, the number, the date formatted with TO_CHAR as YYYY-MM-DD, the type, work center 7, machine 8, speed 420, warp meters 1500, picks per inch 56, and CREATEDBYID. Because the table was emptied first, a single-element expectation also proves exactly one row was written. CREATEDBYID should be 1, which probably comes from the TestDatabase.Login session user. That check catches the audit column not being filled. No production code changes.